Purchase receipt printing writes its log scope into the fiscal printer log file, so receipt traces end up mixed with fiscal printer output and are hard to find when a receipt goes wrong. These entries should go to the receipt printer's own log file. The handler should also follow the updated dependency registration and logging conventions used by the other receipt printer handlers, so the project still builds and registers it consistently.

Today `PrintReceiptHandler.Handle` opens its scope with `LoggingManager.SetLogFileScope(LogFile.FiscalPrinter, ...)`, keyed by `PrintReceipt::` plus the transaction id. Everything logged inside `Handle`, including the "Starting printing purchase receipt" entry, therefore goes to the fiscal printer file. That is the wrong target for a receipt flow. I am switching the target to `LogFile.ReceiptPrinter` and keeping the scope name as it is. The null-conditional on `input?.TransactionId` stays, so the scope can still be created when `input` is null. The `input.Dump()` call after it is not affected by this change.

The same pass moves the class from `[Dependency(RegistrationLifetime.Scoped, RegistrationLifetime.InstancePerLifetimeScope)]` to `[Dependency(LifetimeScope = LifetimeScope.ContainerScoped)]`. The sibling handlers get the same change: refund, fiscal state, cash deposit, cash withdraw and confirmation. Registration should stay per scope and not drift between handlers. I also add `using Quaratro.Common.Logs`, probably because `LogFile` now resolves from there. Other enum members are being renamed elsewhere in the project, so I still need to check every remaining `LogFile` use. A test should confirm that a receipt print, including one with a null input, creates a scope on the receipt printer file. It should also confirm that the handler still resolves with container-scoped lifetime.